The code that maps SFC sequence-control qualifiers to parser symbol types spells the qualifiers several different ways. This file uses Linearsequence, Conditionalsequence, ForkConcurrently and SyncConcurrently. Other files use Or/And, OrDivergence, Or_asymmetric and OrDiverging. Names like "linear sequence" for an OR divergence are misleading, and the spellings do not agree. I want every mapping to use the one standard SFC vocabulary of selection and simultaneous divergence and convergence, with each symbol type mapping to and from the same qualifier everywhere.

Today this method maps Linearsequence to SYMB_ORDIV, Conditionalsequence to SYMB_ORCONV, ForkConcurrently to SYMB_ANDDIV and SyncConcurrently to SYMB_ANDCONV. Any other value falls to SYMB_ERROR, which stands for no valid FromType. The parser, the link aggregation and the sequence-control identifier code each name the same four concepts differently. I will use SelectionDivergence, SelectionConvergence, SimultaneousDivergence and SimultaneousConvergence everywhere. They match the ORDIV, ORCONV, ANDDIV and ANDCONV symbols directly and read correctly in the divergent-bar checks, where the first point is the input. I could keep the old spellings as extra enum members, but that would leave the vocabulary split and the spellings drifting, so I would rather update every caller. The parser types sit in the ZalveLia.ObviFen.Grammars.SfcLanguageContainerParser namespace, and one stack-entry file still needs moving into it. Here I add a using alias so that the SfcLanguageContainerParser.Isa5SfcSymbolType prefix resolves to that namespace, which I expect avoids an ambiguous lookup.

There are edge cases to keep. ORCONVCONNECT also maps to SelectionConvergence and differs from ORCONV only through IsNormalized, so its FromType here is SYMB_ORCONV. A missing identifier still falls back to SelectionDivergence. Every switch in the other affected files needs updating, not just this one. A test should check, for each of the four qualifiers, that it maps to the right symbol type and back through the identifier. It should also check that ORCONV and ORCONVCONNECT follow IsNormalized, and that an unmapped qualifier gives SYMB_ERROR.